Several identifiers in the player and harpoon code are misspelled: `_isAtract`, `targetTransfrom`, `HartoonReset`, `StopCancelesAction`, `_targgetObject`, `wordPosition`, `ResetHarpoonParametrs`, and a stop coefficient whose name contains a non-Latin letter. The names should be spelled correctly so the code is easier to read and search and less error-prone.

In TestingPlayer the pull flag is `_isAtract`. It is set in `Attract`, cleared on any collision in `OnCollisionEnter2D`, and checked in `FixedUpdate` before calling `Move`. The `Attract` parameter is spelled `targetTransfrom`. This is purely a naming fix. I rename the field and the parameter everywhere they appear, and nothing about the logic changes. Both names are private to the class, so nothing outside TestingPlayer depends on them.

Other files need the same treatment. The public event `HartoonReset` on `Harpoon` becomes `HarpoonReset`, and `StopCancelesAction` on the input manager becomes `StopCanceledAction`. Every subscriber has to be renamed along with them, or the project will not compile. Since these events are public, I still need to search the whole project for any other `+=` or `-=` on them. The stop coefficient name contains a look-alike non-Latin character, which breaks plain-text search, so I retype it with ASCII letters. No new tests are needed. A clean compile plus an unchanged pull-and-stop-on-contact behaviour in play mode is enough to confirm the rename.